The component properties dialog no longer builds against the current model classes. It still relies on convenience members of the component, graphics, primitive, circuit and main-window types, such as IsPart, IsEmbedded, IsLabel, SectorFill, fixed_style, TotalRotation and TotalScaleX/Y, and helpers like Normalize, MeasureText, ScaleGroup, ScaleAround, AdjustConnections and SetStatusText. Those members are going away. The dialog should read and write the underlying members directly. Loading and applying properties must behave as before: parts-list and designation filters, identification, sector/pie fill, line styles, scaling and rotation, text boxes, ellipse resizing, and connection updates after a move.

The dialog has two halves that have to agree. Load fills the controls from the selection, and ButtonOK_Click writes them back. Both filter components the same way. Frames, functional diagrams, terminals and parts get no parts-list or designation setting, and embedded components get no parts-list setting. The identification tab only counts top-level, visible components that are neither labels nor embedded. Today these filters are built from wrappers like IsEmbedded, IsPart and IsLabel, and a type check against ObjectType.Frame. The model is dropping those wrappers, so every use in this file has to move to the fields they stood for.

For embedded, I test `_f2a5d_ == null`. That matches the top-level check the identification filter already uses. For parts, I read `_f2a3f_`, which is also what the symbol/part counter uses. The frame exclusion becomes `GraphProps.layer != 0`. I'm assuming frames are the components on layer 0, and that needs a look, because any other layer-0 component would now be excluded too. For the combined "not a label and not embedded" test in the identification filter, I use `_f2a1e_ == null`. It's a single field, and its name doesn't make clear what it means. I take it to be what both wrappers tested, and that should be confirmed. I apply each replacement identically on the Load side and the OK side, so the indeterminate-checkbox logic and the write path keep seeing the same set of components. The Table exclusion exists only on the write side. I leave that as it is.

The geometry path needs the most care. The rotation delta and scale factors are computed against what the dialog treats as the component's current values. I switch TotalRotation to `GraphProps.rotation` and TotalScaleX/Y to `GraphProps._f0_`/`_f1_`. These are the same fields the group branch already multiplies by the factors. So a stored scale of 2 with a typed 3 still gives 1.5, and a rotation of 30 with a typed 90 still gives 60. That only holds if Load shows the user these same values. If TotalRotation added a parent group's contribution, nested members would now get a different delta, so I want to check Load before relying on this.

The rest is mechanical renaming, with no change in logic. SectorFill becomes `_f27a6_`, both in the radio-button load and where it is negated in the hatching calls. fixed_style becomes `_f27a2_` in the line-style loop. The helpers become `_f28bf_` for layer normalisation, `_f2781_` for measuring text, `_f2765_` for the layer extent, `_f2a49_` for the top group extent, and `_f2a40_`/`_f2a4c_` for group scaling. AdjustConnections becomes `_f211d_`, with the status delegate built from `parentWnd._f134c_`. I keep the call order intact. Connections are still adjusted only after the first pass has moved everything.

I considered keeping thin extension methods with the old names so this file would stay readable. But the other call sites across the project are being moved to the direct members at the same time. A second naming layer just for this dialog would drift, so I go direct and keep the existing comments explaining intent.

Tests should pin down several things. The parts-list checkbox should come out checked, unchecked or indeterminate correctly for a mix of plain components, parts, embedded components and frames, and applying it should leave the excluded ones untouched. The identification count should ignore labels, embedded components and invisible components. Sector versus pie should round-trip, including the cleared state when the selection is mixed. Primitives with the fixed-style flag should keep their style and thickness. The scale and rotation examples above should give factor 1.5 and delta 60. Resizing a grouped ellipse should refresh the group extent, and moved components should have their connections re-adjusted.